This form no longer builds against the current Advantech support library. Several ClassBasicFcn helpers are called with `ref` on the result argument: reading the OS build and the "Ident/OrigName" name from the registry, loading the XML info dataset, and looking up the module description. Those helpers now take the result as an `out` parameter. The form has to compile again against the updated API. Module-order detection, the slot index, the description text and the name fallback must behave as before.

The form reads the OS build number through GetRegistryKeyContext and shows the module-order button only when the build is at least 663. It loads m_dsInfo with GetXmlDataset and fills txtDescrition from GetTargetRowContext. It also reads "Ident/OrigName" and falls back to "APAX-PAC" when that name is empty. These helpers now declare their result as `out`, so passing `ref` no longer compiles. The fix is to switch those arguments to `out` at each call. GetTargetRowContext still takes the dataset by `ref`, so only its last argument changes. The sibling form and the socket calls (ReadHoldingRegs, GetModuleConfig) get the same treatment, so I'm keeping the edits consistent across them rather than wrapping the helpers.

With `out`, the initial values of wrdNowPlatformBuild ("") and szName (null) are overwritten, so they no longer act as defaults. Whether the helper leaves an empty string or null on failure still needs a look. Convert.ToInt32 throws on an empty or non-numeric string. szName.Length throws on null. I'm not changing that handling here. A test should check two things. Builds at 663 or above show the module-order button, and builds below it hide the button. An empty OrigName should still yield "APAX-PAC".